When the local proxy port is already taken, all the app can learn about the holder is a process name. It cannot tell whether the holder is its own Xray core, the app itself, or a foreign program. Users need that distinction to get a clear, actionable message about who is blocking the port.

Today `ProcessLookup.For(localPort, udp)` validates the port range and looks the port up in the cached owner table. On a miss it calls `Refresh()` once and retries. It then returns `NameOf(pid)` under `Gate`. The PID is discarded inside the method, so a caller that wants the exe path or wants to compare with `Environment.ProcessId` has nothing to work with. I'd rather not return a tuple, or make callers enumerate processes by name, which is ambiguous when several share a name. Instead I'm splitting the method. A public `PidFor` keeps the range check, the refresh-on-miss and the catch-all. `For` becomes a thin wrapper that calls `PidFor` and resolves the name under `Gate`, still returning null on any failure. Existing callers of `For` should see no behaviour change.

The new port-owner helper will call `PidFor`, open the process for `MainModule`, and compare the path against `Paths.XrayExe`. Edge cases: port 0 or above 65535 gives null, and a PID that has already vanished makes name or path lookup fail. Tests should pin down that out-of-range ports return null for both methods, and that `For` still yields the same name as before.